Assigning a texture to this image symbol fails if it happens before the symbol has awoken, because the internal sprite and texture widgets are not ready yet. Separately, when an image is stretched up to the UI root's active height, its proportions get distorted. Both should just work.

The texture-setting method marks "texture" as the drawn path and then toggles InternalUISprite and InternalTexture2d. If a caller assigns a texture right after creating the symbol, before Awake has run, those references are probably not set up yet. So I'll call DoAwake first when hasAwoken is false, the same way other entry points likely guard. I should check that DoAwake sets hasAwoken, so it doesn't run twice.

For the scaling, when height is below rootUI.UIRoot.activeHeight, height is raised to that value. Width is then adjusted by adding the difference of width/height ratios. That difference is small and dimensionless, so the width barely changes and the image gets squashed. The ratio renderWidth / renderForcedWidth works out to newHeight / oldHeight. Multiplying width by it scales both axes by the same factor and keeps the aspect ratio. A test should set a small height and check that the final localScale x/y equals the original aspect ratio, with y equal to activeHeight.